The enum container types `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` and `...ViewModelBase.EnvironmentalManagement.Enumerations` are probably classes holding nested enums, not namespaces. Plain namespace imports of them do not compile. The view models should build again and keep using these enum names unqualified.

This file, and many view model base classes, bring `Enumerations` into scope with an ordinary namespace `using`. If `Enumerations` is a static class with nested enums, which seems likely, that directive is an error: C# cannot import a type as if it were a namespace. The nested enums then go unresolved wherever they appear without qualification. The smallest fix is to make each import a `using static` of the same container. That exposes the nested types again without touching any member code. Fully qualifying every enum reference would also work, but it would cause far more churn across many files.

One edge case is name clashes. A static import can put a nested type next to a type of the same name that another directive already brings in, such as something under `EvraTo.DataServices.Shared.Enumerations`. Where that happens, as probably in the insurance claim link dialog with `VesselModuleAssociationTable`, a type alias that pins the intended type is cleaner. Other files that reference these containers still need checking. The test that matters is a clean build, with each enum reference resolving to its intended type.